The helper that supplies database-specific SQL fragments, such as the null-coalescing function name, the sysdate expression and string-to-date conversion, has an unclear name, MilaRo. Anyone reading the money-transfer service, or the other services that build SQL by hand, cannot tell from a call site what the helper is for. I want it known by a name that plainly says it produces database syntax, and I want every caller switched to that name. The generated SQL and the behaviour of the money-transfer posting must not change at all.

This service builds its SQL as strings and takes each database-specific piece from MilaRo. MilaRo.NVL supplies the null-coalescing function in several places: the TOTAL_AMOUNT expression in both select queries, the ADVANCE_AMOUNT and TOPUP_AMOUNT updates on the source and destination document headers, the ADJUSTED_AMOUNT updates on gl_advice_sub_ledger_t and IL_DOC_SETTLEMENT_HD_T, the balance check that throws when the remaining amount is negative, and the VOUCHER_STATUS filter in the voucher lookup. MilaRo.GetStringAsDate turns PostingDate into a DD_MM_YYYY literal that is written straight into the POST_DATE assignment. None of this logic is wrong. The problem is that the name says nothing about its purpose, so every reader has to look up the class to understand a line of SQL.

My plan is to rename the helper to DBSyntax, so that lines like DBSyntax.NVL and DBSyntax.GetStringAsDate read as "the database's spelling of this construct". The members stay as they are. NVL is still a string that gets concatenated, and GetStringAsDate and GetSysdateSyntax keep their signatures. That makes this a pure identifier change at each call site.

I considered keeping MilaRo as a thin alias that forwards to the new class, so callers could move over gradually. The helper is used across many services, including MonxMont, GLApp and GLAS, as well as this ILAS file. An alias would leave two names for the same thing, and the unclear one would probably stay in use indefinitely. A single rename of every reference is cleaner. The compiler will report any code reference that is missed, so no code reference can be left pointing at the old name by accident. I also thought about replacing the concatenated NVL with a hard-coded function name, as a few lines elsewhere already do. That would lose the reason the helper exists, so I am leaving the indirection in place.

The edge cases come down to keeping the emitted text byte-for-byte the same. The TOTAL_AMOUNT comment promises that 300 plus a null gives 300. The source-header update treats an empty balance as 0, so a null balance becomes negative rather than staying null. The balance check throws on a negative result and passes at exactly 0. All of these depend on NVL producing the same function with the same default. The voucher lookup relies on a null VOUCHER_STATUS being treated as 'N', so those rows are not excluded by the <> 'C' test. The POST_DATE literal has to keep the same format, since it is inlined rather than bound. The spacing around the fragments must also stay as it is, because several appends depend on a leading or trailing space.

Beyond this file, every other service that refers to MilaRo has to switch in the same step, or the build breaks. That includes the NVL uses in the MonxMont, GLApp and GLAS services and the GetSysdateSyntax call in GLApp's ClearReceipt. The helper's own declaration needs renaming too, and its file probably should be renamed to match. Any reflection or configuration that names the type by string still needs a look, because the compiler will not catch those.

For tests, the useful thing to pin down is that the SQL text is unchanged. The TOTAL_AMOUNT select, the header update statements, the balance query, the POST_DATE literal for a sample PostingDate, and the voucher-status filter should each produce exactly the same string before and after the rename. One end-to-end run of a transfer post, including a null starting balance on the source header and a settlement whose balance lands at exactly 0, would confirm that the behaviour has not moved.